The scene that this static builder assembles is missing parts the game scripts expect. The cross-promotion object has no panel and no show or hide animation. The info box has no clip for closing. The options screen has no sound, animation or notification toggles: StatsManager's toggle fields are empty, and nothing calls its setters when a toggle changes. Code paths that play these animations or read and flip these toggles therefore hit nulls or do nothing. The built scene should carry these objects, wired and translated the way the real inspector setup has them.

Today the builder adds CrossPromotionModuleController to "CrossPromotion" and gives it only an Image child. It adds InfoBox to "Canvas/InfoBox" and hides its Panel. It fills TabManager, Translator and other references on the game manager. Nothing gives the Animation components on CrossPromotion or InfoBox a clip, so anything that plays them has nothing to play. I still need to check how the existing helpers behave. Get<Animation> probably fetches an Animation component that Add or the controllers put there, and Clip(name, child, visible) probably builds a clip that turns the named child on or off. StatsManager's soundtoggle, animationToggle and notificationsToggle also stay unassigned, so its code that reads them probably throws or skips.

For cross-promotion, I want a "CrossPromotion/Panel" that starts hidden. AdvertIn becomes the default clip and shows the panel. AdvertOut, which hides it, is added under the name "AdvertOut", probably because the controller plays it by that name. For InfoBox, hide(false) plays the default clip, so I set that clip to "OUT", which hides Panel. I use a clip that really changes the panel's state instead of an empty one. That way a test can see the effect and not only the lack of an exception.

For the options I add a small Toggle helper. It creates the "/Label" child with Text and TextTranslator, sets enumString to the given Strings value, and adds the given StatsManager setter to onValueChanged. This mirrors what the inspector would wire. The other way is to assign the fields and leave the listeners out, but then toggling does nothing, and the point is to exercise setSound, setAnimation and setNotifications. The labels use Strings.SOUND, Strings.OPTIONS_INVENTORY_ANIMATIONS and Strings.NOTIFICATIONS. This wiring comes before the Translator is set up, so the TextTranslators exist when translation runs, which probably matters if Translator walks the scene.

A test should pin down several things. Showing and hiding the cross promotion toggles Panel through AdvertIn and AdvertOut. InfoBox.hide(false) leaves its Panel inactive. Each StatsManager toggle field is set, and flipping one calls the matching setter. Each label gets the translated text for its Strings value in both English and Polish.